Three menu features have no tests guarding them, and each can plausibly go wrong. After the statistics frame slides in and back out, the "Menu Resolution" canvas should return to its original sorting order and the frame should end up hidden. The rule-book download link should still work when the German option object is inactive. The statistics table should show each line of the stats file once, however many times it is opened. These behaviours are easy to break and hard to notice by hand, so each should be pinned by a test.

The menu scripts involved are stat_frame_animation, DownloadRuleBook and LoadStatistics. Each depends on scene objects that it finds by name or has assigned, and each has a likely failure mode. The slide-in raises the menu canvas and may not lower it again. The PDF link may expect "ger option" to be findable, but an inactive object is not returned by a name lookup. The statistics loader may append new rows on every click without clearing the ones already there. I still need to read each script to confirm which of these actually happens. Either way, the outcome I want should be asserted, so I am adding three facts to JoinTests alongside the existing join scenarios.

For the stat frame, I create the button object inactive. That lets me assign statFrame (an object with an Animator) and cover before its lifecycle methods run, and then I activate it. I set the canvas to sorting order 10 and send OnMouseUp. After two seconds the order should be 16. After a second OnMouseUp and three more seconds it should be back to 10, and statFrame should be inactive. Checking the intermediate 16 confirms the slide really ran, so the final 10 is not just a value that never changed.

The rule-book test is deliberately small. It builds the menu scene, creates "ger option" and deactivates it, then sends OnMouseUp to a DownloadRuleBook on "ht download pdf". The test passes if nothing throws. Asserting that a URL opened is probably out of reach in this harness, so I don't try.

The statistics test needs the most setup. It needs the three table objects ("1_table", "2_table", "4_table"), each with a "lines" child. It needs "st Grid" with a GridLayoutGroup, plus "st Panel" and "st Container". The rowSingle prefab from Resources must hold at least four Text cells, so the test pads it until it does. OnePlayerStats.txt is written under Application.dataPath with two lines, "Tom_12_02:05" and "Ann_20_03:10". I open the table twice, waiting 1.5 seconds each time. The grid must then have exactly two children, which catches duplicated rows. The first row's third cell must read "20", which probably pins ordering by score with the highest first, and also checks that the underscore-split fields land in the right cells.